The 2013 main form is missing some start-up work. The status strip's profile drop-down does nothing when a profile is picked; it should select and load that profile, as the Options' Load button does. The team ID table is never filled from the teams list. The font family that the transfers player lists rely on is never set, so those lists only work when something else sets it first. Without these, profiles can't be switched from the status strip and team lookups come up empty.

When the form loads today, it sets Main_Form and MyLog, loads PEES.ini if present, and then reads skills, abilities and positions. It never sets Calibri_FF. That is why the transfers tests have to push a GenericSansSerif family into ModuleBase themselves before the player lists will draw. I will set it at load from New Font("Calibri", 9).FontFamily instead of naming the family directly. Font falls back to another family when Calibri is missing, so the lists still get a usable family on machines without it. Once that is in, the test helper can drop its override and just create and show the form.

Table_ID_Teams_2013 has no loader for 2013, though 2012 has LireIDTeams_OF2_2012. I will add a ModuleBase routine that mirrors it. It reads Path_ID_Teams_cfg in the layout Export_Teams_List writes, skips the first line, numbers Index from 0, and fills Index_Team, ID, Name and Real_Name. I will call it before the skills loaders. It reads the file unconditionally, so I still need to check that the cfg is always present when the form loads, and what the tests build for it.

The ToolStripComboBox_Profiles has no SelectedIndexChanged handler. I will make a pick set Selected_Profil_Name and call Load_Profil. When the list is cleared, SelectedItem is Nothing, so the handler must exit without loading. BackgroundWorker2 gets an empty DoWork handler with a note that nothing starts it.

The test should save a profile "Derby" with a known Path_OF and clear the values. It then picks "Derby" in the status strip and checks that both Selected_Profil_Name and Path_OF come back.